When a connection attempt fails after the proto client has already been created, the half-built client is left behind. It stays subscribed to message and disconnect events, it may remain set as the current connection, and it is never closed. A failed connect should leave no such client behind.

Right now the connect path declares protoClient inside the try block. It calls _connectProtoClient.Connect, then under _connectionLock it probably wires up NewMessageReceived and Disconnected and assigns ProtoClient. If anything throws after Connect returns, the catch only logs "Connect Failed", resets _isConnecting and carries on. The client object is unreachable from the catch, yet it keeps its handlers and its socket. It may also still be published as ProtoClient. A later stray event could then reach RaiseNewMessageReceivedEvent or StreamDisconnected for a connection that never finished.

I'll move the declaration above the try so the catch can see it. When it is non-null, I'll unsubscribe both handlers first, so closing the client can't fire StreamDisconnected. Next I'll set ProtoClient back to None under the lock. Then I'll Close and Dispose the client inside their own try/catch, so a cleanup failure only gets logged and can't hide the first error or skip resetting _isConnecting. Unsubscribing is harmless even if the handlers were never attached. A test should force a throw after Connect returns and check that Close and Dispose are called, that ProtoClient ends up None, and that no disconnect event is raised.